During the dream tutorial Luna is given unlimited water, and the water HUD can't cope with that. Every time the drop display refreshes, it runs past the end of its drop icons and throws, filling the log with exceptions for the whole dream. Nothing visibly crashes, so it is easy to miss. The water display should handle any water amount, including unlimited, without error, showing full drops up to what it has. The dream tutorial test should also fail if anything throws while the dream plays.

In PlayerWaterController, the refresh loop starts at index 0 and sets the fill of waterDisplay[i] to 1 while i + 1 <= currentWater. The only stop condition is the water amount. If currentWater is at least one more than the number of drop icons, the loop indexes past the end of waterDisplay and throws. When the dream tutorial sets the water to infinity, that comparison can never become false, so the loop always walks off the end. This probably happens on every refresh for the rest of the dream.

The fix I want is to make the loop also stop at waterDisplay.Count. I considered two other options. One is clamping currentWater before the loop. The other is having the tutorial give a large finite amount instead of infinity. Both would paper over the problem at a single call site. The display loop is the code that assumes its input fits its icons, so bounding it there covers any source of excess water. After the loop, i can now equal waterDisplay.Count. The code after it, which fills the partial drop and empties the rest, still needs a look to confirm it never touches waterDisplay[i] at that index.

The existing DreamTutorialTests did not catch this, and I think the cause is setup order. Luna's GameObject, with its PlayerFighter and PlayerWaterController, is created after the DreamTutorial. The tutorial's start logic probably sets infinite water first, and then the water controller's own start overwrites it with a normal value. That would hide the bug in the test even though it shows up in the real scene. So the test should build Luna, with the fighter, water controller, HUD icons, crosshairs, sprite renderer and the waterball throw prefab, before calling Make<DreamTutorial>. After that, the tutorial only wires playerController, lunaPos and lunaAnim to the object that already exists. The deathAnim field on CharacterAnimator can be set right after the object is created, instead of going through t.lunaAnim.

The exceptions themselves do not fail the test today, because they land in the log and none of the current assertions look at them. I will subscribe a handler to Application.logMessageReceived just before StartDialogue("Dream"). The handler counts messages whose type is LogType.Exception. At the end, after the existing check that SceneToLoad becomes "GameScene1", I will unsubscribe the handler and assert the count is zero. Unsubscribing before the assert matters so that a failing assertion does not leave the handler attached for later tests.

The test then covers the whole path: infinite water survives into the dream, the HUD refreshes repeatedly while the dialogue lines and fights play, and the scene handoff still happens, all with no exceptions. Without the loop bound, this test should fail on the exception count. With the bound, it should pass. The existing assertions about input categories, animation and scene loading stay as they are.